The work-order trace search list form in Client.EP.ShareClass has to keep compiling while a correspondence-template list and edit screen are added to the same namespace. Today it imports namespaces it does not use (System.Web, an FTP client, a WorkOrderTrace sub-namespace). It also names its company picker fields by a short, context-dependent path. Either can break the build as the project changes. The search form should build and behave exactly as before.

The form declares two company pickers, csDutyCompanyID3 and cmbClaimsUnit, as CompanySelect.CompanySelect. That short name resolves only through whatever namespaces are in scope at the time. The file also pulls in System.Web, ftp.FTPClient and Client.EP.ShareClass.WorkOrderTrace, which the search list probably does not need. The new template forms and their helper types live in Client.EP.ShareClass too, so the resolution of a bare CompanySelect or of names from those imports could become ambiguous. The project's references may also be trimmed. I would rather not rename anything in the new code to avoid that.

So I drop the three unused usings. I spell both picker fields as Client.Pub.WinFormsUI.Controls.CompanySelect.CompanySelect, so they no longer depend on import order or sibling namespaces. The designer file probably constructs these controls too, and it needs a look for the same short form. I also need to check that nothing else in the form still relies on the removed namespaces, such as HttpUtility or FTP calls. Nothing changes at runtime. The real test is that the project builds, and that the duty-company and claims-unit pickers still load and bind as before.